The send-timer setting saved in the settings is not applied to the OLED manager when the main window starts. The saved OLED list is also not reloaded at that point. The startup should honour both, so the configured send interval and the known OLEDs take effect right away.

During initialisation, FormMain opens the modem links with MaGestionOled.OuvrirConnexion(Parametres.Modems). It never copies Parametres.TimerEnvoi into the manager, so the value read from Settings.xml probably goes unused until something else sets it. I will assign MaGestionOled.TimerEnvoi right after the links open and then call LireFichierOled so the OLED list is loaded at startup. The status message also asks MaGestionOled.Connecte(i). That member now seems to be named ModemConnecte, which the radio tests use, so I rename the call to match. I am also making LogException Shared so it can be called without an instance of the window. I still need to check whether any callers reach it through an instance, which VB allows with a warning.

For tests, a window opened with TimerEnvoi = 300 should report 300 on MaGestionOled.TimerEnvoi. ModemConnecte(0) should turn true once a listener playing modem 1 accepts the connection. Settings should round-trip TimerEnvoi, and the default should be 100.